Exporting the grid to Excel misbehaves in two cases that the tests do not cover yet. With the English locale ("en"), the wait dialog during an export still shows the Chinese message, while the "C" locale gets the English one. Image export also needs to work when no reference field is given, and also when it runs twice in a row on the same grid. Both exports should give the same sheet, with the pictures anchored on the right rows. The English wait text and the repeated, reference-free image export should be pinned by tests so they stay correct.

Today `ExportToXls` and the image variant pick the English wait text only when `Local == "C"`. Any other locale, "en" included, falls through to the default Chinese message "正在操作数据，请等待", and the dialog caption is never switched to "Waiting for exporting...". The fix in the grid control is to accept "en" alongside "C" in all four places the locale is checked. The test has to show what the user actually sees while the export runs. I can't read the dialog after `ExportToXls` returns, because it is gone by then. Instead I hook `CustomColumnDisplayText`, which fires during the export. There I grab the first open `WaitDialogForm` and record its `Text` and `Caption`. I expect "Waiting for query... Waiting for exporting...". This probably relies on the fixture running under "en", which I still need to confirm.

For the image export, the workbook is opened from a `FileStream` that is never closed. The stream should be wrapped in a `using` so the workbook is loaded and the handle released. Otherwise a second export, or the fixture opening the file, may run into a locked file. The row scan currently runs while `rowIndex <= lastRowNum`. I'm tightening it to `<`, which probably keeps the last row, likely a summary row, from being treated as a data row.

Rather than a separate test, I run the existing image-export test in a loop over the reference fields "货号" and "". The second pass checks that an empty reference field still yields T1, T2 and X1 in rows 4 to 6, and 299 at row 6, column 5. Pictures should be anchored at rows 4 and 6, in column 7. It also checks that a second export on the same control works once the first file has been written and reopened.

Related cleanups belong in the same effort. The group-row detection in the XML export should use `IsGroupRow` instead of looking for parentheses in the caption. The caption trimming should tolerate a caption without "(". The `Graphics` used in best-fit should be disposed. The other grid test should group by `__SizeClass__` and check the exported group row.